A polar series assigned a negative polar axis index passes the existing range check and then fails on the list lookup. A negative index should be treated like an out-of-range one, leaving the series without that axis. Also, a method's fall-through path should report failure explicitly.

The axis check guards the lookup into m_chart.m_viewPolar.m_listAxesPolar only with a null test and Count > m_iAssignPolarAxisIndex. That bounds the index from above but not from below, so a negative m_iAssignPolarAxisIndex such as -1 satisfies the condition and the indexer throws. The comment already says a failed check should leave the result as whatever base.CheckAxes returned, so I add m_iAssignPolarAxisIndex >= 0 to the front of the condition. That way a negative index takes the same path as a too-large one and bAxisCheckOK keeps its base value. I prefer this to relying on a surrounding catch because the intent is a clean "no axis" outcome, not an exception.

In the later method, the try block returns true when its condition holds. Otherwise it falls through, leaving success with whatever value it already had. I set success = false on that path so the outcome is explicit. The same two fixes belong in the matching polar series of the other charting library. Tests should pin down that an index of -1 gives no axis and does not throw, that an index equal to Count behaves the same way, and that the fall-through path reports false.